The XML doc comments and section-divider comments in the service interfaces still carry internal planning references: stage numbers such as "Etap 9", annex codes such as "AN_07", paragraph markers such as "§1", "§2" and "§7", and the names of internal planning documents. These markers mean nothing to someone reading the public API. They also go stale as the planning documents change. The wanted outcome is that every interface comment describes only what the code does, with no project-planning breadcrumbs. The meaning of the descriptions, the section structure, and all signatures stay unchanged.

In ISubcontractorService, the summary opens with "Etap 9:". It describes the Flow-down operations with "(AN_07)". The section dividers mix real headings with tags such as "§1", "§2", "(AN_07)" and "§7", and one divider cites "umowa o podwykonawstwo robót.md §1". Those references point to planning material outside the codebase. Anyone reading the interface has to ignore them to get at what the methods do. The same pattern runs through the sibling interfaces, for example "Etap T2 / punkt 32" in ISearchService, "Etap 10 ... (AN_05)" in the editor service, and the "manual-plan.md" and "harmonogram-4d.md" citations in IScheduleService. I am treating this as a sweep across the interfaces folder, not a fix to one file.

I am removing the references outright rather than translating them into something else, such as short links or a glossary. The comments already state the behaviour on their own: NIP as the upsert key, the coupling with LikwidujSprzeczneFirmy, no NKB and no deletion, the five Flow-down operations. So nothing of substance is lost.

After each cut, the summary starts with a capital letter ("Słownik podwykonawców"). I also re-pad each divider with dashes so the dividers stay a roughly uniform width. The section wording itself stays as it is, for example "słownik (bez NKB i bez usuwania — tylko redakcja)". I am touching no method signatures or parameter docs. For example, the docs on LookupAsync and EnsureFolderAsync stay as they are, and the long plan-of-subcontract summary is untouched apart from its divider.

Since only comments change, no behaviour changes and no test has anything to pin down. A build is enough to confirm that nothing outside the comments was edited. It is still worth grepping the interfaces for leftover "Etap", "AN_", "§" and ".md" references. The services that implement these interfaces probably carry the same markers, so I need to check them as well.